The login page checks the scheduler account against a hard-coded username instead of the configured Schedulers_ID, so changing that setting breaks scheduler login. A wrong scheduler password shows no message at all. There is also no way for the RF calendar user to log in and reach its own calendar page.

In the Case Else branch of the login handler, Sch_id and Sch_pass are read from AppSettings, but the username is compared to the literal "tparker". LoginID is also set to that literal. Sch_id itself is never used. If the scheduler's password is wrong, the inner If has no Else, so lblMsg is never set and the user gets no feedback. I'll compare against Sch_id and store Sch_id as LoginID. I'll add an Else that sets lblMsg to "Invalid username or password !", the text the teacher path probably uses too. The input is lowercased before the comparison, so the configured ID has to be lowercase.

For the RF calendar user I'll add an ElseIf that reads FRC_ID and FRC_Pass from config. It sets LoginType to "FRC" and redirects to ../Schedulers/RFCalendar.aspx. Because the password check sits in the same condition, a wrong FRC password falls through to the teacher query. That query should show the same invalid message, but I still need to check it does. The config keys have to be added, and RFCalendar.aspx has to accept the FRC login type. Tests should pin down that each user lands in its own area, that a wrong password shows the message for every user, and that pages redirect visitors who are not logged in.